When a screen is opened on top of another with replace set to false, the screen underneath is hidden. It should stay visible behind the overlay, and closing the overlay should simply leave it there. The overlay should still stop clicks from reaching the screen below.

Today ChangeScreen with replace false calls SetActive(false) on the screen at the top of the stack before it instantiates the new one. DestroyCurrentScreen pops the top screen and reactivates the new top. Because of this, an overlay such as a regulation screen opened from signup makes the signup screen vanish. I want the lower screen to stay visible instead. So the only branch ChangeScreen needs is the replace case (pop, record lastScreen, destroy), and DestroyCurrentScreen just destroys the popped screen. I'm not keeping the deactivation with some other visual trick, because nothing needs to be restored afterwards.

Once the lower screen stays active, its buttons could take clicks meant for the overlay. I'll handle that in the prefab builder: screens get a full-size Background image that catches input. The Cheat object also moves out of the main canvas, probably so it doesn't collide with that blocking background; it still needs a look. The login test should check that, with the regulation screen open, clicking ScreenSignup.OnClickBack returns an error. It should also check that after the overlay is closed, the signup nickname "Novato" is still shown.